On loop compensator rails, the MAX_RIPPLE_REQ requirement can still be edited, while the other loop compensator requirements, such as the recovery time and recovery voltage levels, are set up as read-only defaults. It should behave the same way, so that the requirement is not changed by accident and stays consistent with its siblings.

The converter sets up loop compensator parameters with a call to SetDefaultReadOnly<double>(r, FunctionTypes.LoopCompensator, name). RECOVERY_TIME_REQ, RECOVERY_VOLTAGE_LEVEL_REQ_POS and RECOVERY_VOLTAGE_LEVEL_REQ_NEG each get one. MAX_RIPPLE_REQ has no such call, so on a rail it keeps whatever editability it has by default instead of being locked. The fix is one more call of the same form, placed next to the recovery entries. I am not adding a separate mechanism because the helper already handles lookup and flagging for a given rail, function type and parameter name.

The parameter name has to match the real key exactly. I still need to check how SetDefaultReadOnly behaves when a rail has no parameter with that name. No other code should need to change. A test should build a rail with a LoopCompensator function, run this setup, and check that MAX_RIPPLE_REQ ends up read-only while the recovery parameters are still read-only too.